Several tests set up the same column layout, 0, 1, 0, 0, 2, 3, by hand before swiping. This happens in the board tests, the service tests and the world setup helper. The raw numbers don't say why this layout matters: nothing matches yet, and swiping piece 0 down makes pieces 1 to 3 match. Give that layout one named, documented definition so the tests read by intent and can't drift apart.

Right now each test calls World.Fill(scene.Board.StartColumn, 0, 1, 0, 0, 2, 3) directly. The same sequence appears in three board tests, three service tests and World.Playing. Some tests swipe index 0 downward to score a match. SwipeWithoutMatchSlidesBackAndGivesInputBack and SwipeOnTheTopPieceUpwardsSwapsNothing depend on the column having no match to begin with. A reader has to work out from the numbers that this layout sits exactly one swipe away from a match. If someone edits one copy, the tests quietly stop agreeing.

I'll put a small helper in World that wraps Fill with this layout, and give it a summary comment saying what the layout guarantees. World.Playing will use it as well. I'm choosing a helper over a shared array constant because every caller passes StartColumn into Fill anyway, so the helper removes both the numbers and that call. The assertion in SwipeOnTheTopPieceUpwardsSwapsNothing still spells out 0, 1, 0, 0, 2, 3 literally. I'm leaving it that way on purpose, because it checks the exact ids after a no-op swipe. No behaviour changes, and every test should pass as it did before. While I'm in World, I'll also delete the Make<T> helper, which probably has no callers left; I still need to confirm that across the project.